The code that builds and runs our screens uses several different names for what looks like one operation: attaching a child object to a screen. Depending on the file it is `AddEntity`, `AddNode`, `AddPage` or a bare `A`. The per-object record of which network peer owns an object is also reached through an accessor and methods whose names don't say what they do. The serialized reference helpers and the lookup-by-id callback have the same problem. I'd like one consistent vocabulary across the screens so new code is easier to write and review. Lobby, sandbox and menu behaviour must not change.

Today the lobby screen attaches workers, the connecting text, the time-attack screen, the value store, prop spawners and the nameplate HUD through `AddEntity`, but attaches `BackScreen` through `AddNode`. Other screens use `AddPage` and even a one-letter `A` for what appears to be the same step: setting up a child under the screen. For peer ownership, callers write `worker.Owner.IsAssigned(worker)`, `Owner.SetPeerId(id, worker)` and `Owner.GetPeerId(-1, worker)`, and there is an int cast of `Owner` compared against `info.PersistentId`. The stand area asks `Owner.Contains(this)`, and its comment talks about the area not being "in Owner", which doesn't say much.

The need is consistency, not a bug fix. Several names for one operation make readers wonder whether `AddNode` and `AddEntity` differ in some way, for example in registration or in network sync. So I'm moving every call site to a single `AddChild`. I'm also moving the ownership record to a `Slots` accessor with `IsSet`, `Set` and `GetOrDefault2`, and the sandbox notifiers to `SyncReference` with a `FindById` resolver. I still need to confirm that the old add methods really share one implementation before I treat them as interchangeable. If `AddNode` did extra work for `BackScreen`, collapsing it would change behaviour. The name `GetOrDefault2` is unclear to me, but it keeps the same argument shape as the old getter: a default of -1 and the object itself.

I prefer a straight rename over leaving the old names in place as forwarding wrappers. Wrappers would keep both vocabularies alive, and the split would come back in new code. A rename that breaks compilation at every stale call site is a stronger guarantee. The other files that change alongside this one, and further ones, need the same treatment. That includes the sandbox screen's reference notifiers, the stand area's ownership check, and the screens that used `AddPage` and `A`.

There are a few edge cases inside the lobby. The online branch sets `connectingText.Parent = this` before attaching it, and the first achievement page elsewhere does the same; that ordering should stay. The duplicate-worker loop relies on the `IsSet` check being equivalent to the old `IsAssigned` test. It also relies on the int conversion of the ownership record still producing the persistent id, so the explicit cast has to exist on the new type. The launch code builds the list of (worker id, peer id, local id, controller) tuples. Its ordering must stay the same: selected workers first, then the chat-only bot entry, then unselected workers, then the QuickVS top-up to 4 or the EndlessRouge/Quick/Sandbox top-up to 2. Only the accessor used to read the peer id changes. The screen itself also reads its own peer through `this.Slots.GetOrDefault2(-1, this)` for bot entries, so the screen type must expose the same accessor.

I'll update the stand area comment so it describes the condition plainly, as the area having no owning peer. The log message in the lobby keeps its text; only the expression that fills in the peer id changes.

For tests, I'd pin down the online join path. A worker with a matching local id and no peer set gets initialized and receives our own peer id. A second match is flagged as a duplicate. A created worker gets the persistent id and is attached exactly once. A local worker whose peer is ours but which has no matching session is queued for removal. I'd also check that the launch tuple list comes out in the same order with the same peer ids, and that each lobby path attaches exactly one `BackScreen`.